When a payroll run is booked to accounting, the fiscal year is picked by calendar year only. Clients whose fiscal years do not follow the calendar year can get the wrong year. Bookings should land in the fiscal year whose date range actually contains the settlement date.

GetFiscalYearId finds the client and then takes the first fiscal year where date.Year lies between dateFrom.Year and dateUntil.Year. For a fiscal year running 01.07.2023 to 30.06.2024, a settlement on 15.03.2024 matches, but so does a year running from 2024 into 2025. Whichever comes first in server order wins. That is wrong as soon as fiscal years straddle calendar years. The fix is to compare full dates, inclusive at both ends, using .Date on each side so that a time component on either value cannot push the boundary days out. I keep the first-match-in-server-order behaviour. The error message still reports date.Year, which is fine as context. The outdated comment needs updating.

The same year-only test is in the sandbox/DLL path, in the delete, lookup and booking loops, so those have to move to date-range checks too, or the two providers would disagree. A test should cover a settlement date in March with a July–June fiscal year and a following year that also covers that calendar year. It should pick the first one. It should also check the first and last day of a range, and a date with a time part on the last day.